A C# subclass of UpdateInfoHandler that overrides OnEvent and calls base.OnEvent from inside the override does not reach the native base behaviour. It calls back into its own override and recurses. Calling the base implementation from an override should work as it does in ordinary C# inheritance.

Today OnEvent always calls ApiIntfPINVOKE.UpdateInfoHandler_OnEvent. That is the virtual native entry point. When a managed subclass overrides OnEvent, the director routes the native virtual call back into the managed override. So base.OnEvent from the override ends up back in the override, which loops. The fix is to pick the entry point at call time. If SwigDerivedClassHasMethod("OnEvent", swigMethodTypes0) reports an override, base.OnEvent calls a non-virtual "explicit" entry point, UpdateInfoHandler_OnEventSwigExplicitUpdateInfoHandler. Otherwise it keeps the existing virtual call, so plain UpdateInfoHandler instances behave as before.

The new extern has to be declared in ApiIntfPINVOKE with the same signature as the existing one. The native library must export CSharp_UpdateInfoHandler_OnEventSwigExplicitUpdateInfoHandler, which I still need to check in the wrapper build. A test should subclass the handler, override OnEvent, call base.OnEvent once, and assert that the override runs exactly once per native event and that the base return value comes back.